The test-only subclass of ToothDisplay has a helper method named Click that simulates a left click at a point. That name collides with the Click event every WinForms control inherits, so the helper hides the event. This draws a compiler warning and makes it ambiguous, for anyone reading or extending the tests, whether Click means the event or the simulated click. The helper should get a name that no longer clashes. The shared test helpers, which other test classes reuse, also have no documentation and should get short comments in the same Chinese style as the rest of the suite.

The nested TestToothDisplay class exposes four small wrappers that call the protected OnMouseClick, OnMouseDown, OnMouseUp and OnPaint with a synthetic left-button MouseEventArgs or a PaintEventArgs over ClientRectangle. Press, Release and PaintOn have distinct names. Click, however, declares a method in a Control subclass where Click is already an inherited event. In C# a method with that name hides the event member, so the compiler warns about hiding. Inside the test class, display.Click reads as though it touches the event. That is the whole cause. The behaviour is fine; only the name is wrong.

I could silence the warning with the new modifier. That would keep the hiding and the confusion, and nobody would ever want the event hidden here. Renaming is the honest fix. ClickAt fits because it reads naturally with a Point argument and sits comfortably beside Press and Release. I am leaving the other three helpers' names alone, since they don't collide with anything I know of on Control.

Every call site has to follow the rename. In this file those are the test that clicks CF1 and then CO1 to toggle both selected, the mode-parameterised test that clicks a face or leg region and checks its relation, and the View-mode test that clicks FF1 and expects it to stay unselected while RegionNameSelected becomes "FF1". The call sites need nothing else, since the arguments and event args are unchanged. I should still search the rest of the test project for other uses of the helper. FaceDisplayTests calls the static LoadTooth and Centre on this class, but as far as I know it does not click, so it should be unaffected. While I'm here, I'll put short Chinese XML summaries on the four wrappers, on LoadTooth, on Centre (it takes the centre of the region's bounding rectangle, not a point guaranteed to lie inside the region), and on AssertBounds (it compares rectangles with a tolerance for floating-point error). That matches the documentation style already used on the class and the other test files.

No new test is needed, because nothing observable changes. The existing selection tests already pin the behaviour: they must compile against the renamed helper and pass exactly as before. A clean build without the member-hiding warning confirms the rename did its job.